On Mono, when the automatic update check at startup finds updates, the form it builds never paints, so users see a blank or broken window. The update notice should draw and behave normally on Mono, as it already does elsewhere and in the manual update path.

Today the startup code calls UpdateTasks.StartNewGetUpdates(null).ContinueWith with no scheduler. The fetch runs in the background, and the continuation also runs off the UI thread. When updates exist, that continuation builds and shows a form. Windows copes with this, but under Mono a form created off the UI thread never paints. ShowUpdateForm already avoids the problem by running on the UI thread, so I want the startup continuation to match it on Mono only.

I pass a scheduler chosen at runtime. If Type.GetType("Mono.Runtime") is non-null, I use TaskScheduler.FromCurrentSynchronizationContext(). Otherwise I keep TaskScheduler.Current, so Windows behaviour stays the same. FromCurrentSynchronizationContext throws when there is no current context, so this call probably has to happen on the UI thread with a WinForms context already installed. That still needs a look. The continuation also handles a Faulted task, and I want that branch to keep working on the UI thread. I'll fix the comment above the call too, since it currently says the continuation always runs off the UI thread. A test should pin down that on Mono the continuation runs on the UI thread and that the scheduler is unchanged elsewhere.